In the dialogue condition check for game state counters, the local variable holding the counter's current value is named `conditionSetCount`. That name suggests a count of condition sets, not the counter value being compared against the threshold. This makes the equal/maximum/minimum comparisons harder to read and easy to misread. I want the name to say plainly what it holds, with no change in behaviour.

In the `gameStateCounter` case, the handler casts the condition to `DialogueConditionGameStateCounter` and reads `GameStateVariableManager.Instance.GetGameStateCounter(castGSCCondition._gameStateCounter)` into `conditionSetCount`. It then compares `_conditionThreshold` against it. For equal it tests `==`. For maximum it tests threshold `>=` value, so the counter must be at or below the threshold. For minimum it tests threshold `<=` value. The comments already describe these in terms of "the counter". The variable name is the only thing suggesting something else, and with the threshold on the left of each comparison, a misleading name makes the direction of maximum and minimum even harder to check. I'm renaming it to `counterValue` so each comparison reads as threshold versus counter value.

This is a local rename only. I keep the operators, their operand order and the comments exactly as they are, so the true/false results are unchanged. Nothing outside this case refers to the local, so nothing else needs to change. Any existing tests should pass without edits. If tests exist, they should cover the boundary for each type: a counter equal to the threshold passes all three, and values one above or one below split between minimum and maximum as the comments describe.